The game harness that the tests use to start and stop a full game run does not isolate one test from the next. Each game gets a data folder path that does not exist, so the game falls back to the working folder for user data. A test that scrolled the world map or went into a town leaves that view for the next test. MonoGame rejects calls from xunit's test threads. Stopping a game can cut off a login still in progress, which then starts its session in the next test. Every test should start from a fresh state.

Today the harness's start points XDG_DATA_HOME at a new, uniquely named folder under the temp path, but nothing creates that folder. For a folder that does not exist, the user's data folder becomes "", which is the working folder. So every game run reads and writes saves where the tests run, and games share them. I will create the folder with Directory.CreateTempSubdirectory. To avoid leaving one behind for every test, I will delete it recursively when the process exits. Deleting it in Stop would be neater, but something still holding a save file open at that point could make the delete fail.

The start already resets what a fresh process has and other tests change: the game and menu states, the store overlay, the fonts. One of the new tests opens the social panels from the world map, so the map's static state matters too. I will zero WorldMap.ScrollOffestForMap and clear ViewingOverWorldTown, since a test that went to a town leaves the town's scroll in place.

MonoGame allows its calls only on the thread it first ran on, and it keeps that thread's ID in a private static field, _mainThreadId, on its Threading type. xunit runs each test on whatever thread it picks, so a second game in the same process can fail its thread check. MonoGame has no public setter, so I will set that field by reflection to the current managed thread ID before Program.Start. If MonoGame renames the field, this will throw a null reference right away, which at least fails loudly.

Stop now waits only for ServerQueryManager.IsRunningServerRequest to be false. If the login connection is still being made, that wait passes, ForceDisconnect runs, and the connection can then complete and start its session during the next test. I will also wait for SpringCommManager.Singleton.ConnectedToServer before disconnecting. A test that never reaches the server would then make Stop wait, so I still need to check whether FramesUntil gives up after a limit. The tests that pin this down are the new ones that run whole games back to back: the social panels opening from the map and closing to it with their back arrow, and the friend's notification staying about four seconds. Both should pass whatever order they run in.